Workflows designed in the Studio do not save or compile correctly when they contain a user step. The step's instructions are not written out, and the saved workflow header carries no start parameters or output variables that match the canvas. A workflow built in the designer should round-trip through saving and run with the parameters its start step declares and the outputs chosen for it.

The list of types handed to XmlSerializer is built from a fixed set plus every public, concrete, non-generic IStepConfiguration with a parameterless constructor. That list leaves out the concrete InstructionBase subclasses. A user step stores its instructions as an InstructionBase[], so the serializer meets derived types it was never told about. I will collect InstructionBase subclasses, requiring public, non-abstract and a parameterless constructor, and concatenate them into the list before Distinct and CanSerialize. CanSerialize still drops any type it cannot handle, so one awkward instruction type costs only itself rather than every workflow. Separately, a new user step's layout form can leave Configuration.Instructions null while its callers read the list, so it has to start out as an empty array.

When the header is built, StartParameters should come from the InitialStepItem on the canvas, since the start step owns them. If the canvas has no start step or it has no configuration, I fall back to the header's existing value, then to an empty collection. OutputVariableCollection, when null, is built from OutputVariableNames. A test should put a start step with parameter x on a Machine-mode canvas, compile and run it, and check the outputs. Another should save a user step with instructions and confirm they come back.